When opening a file fails, the failure is swallowed silently and the user gets no feedback. The file should not fail quietly any more: the user should see the error. The shell-action registration routine should also release its process and event log handles when it finishes, so it stops leaking them.

The routine that opens a file starts a process with UseShellExecute set to true. It catches every Exception and does nothing with it, so a missing file or an unknown association looks like a click that did nothing. I want to show the exception to the user with AlertHelpers.ShowException and a short header such as "Failed to open the file.". I will still catch the exception, because crashing the caller over an open attempt would be worse than reporting it.

In StoreShellActions, _processControl reads StandardOutput to the end, waits for exit, and is never disposed. I can dispose it right after WaitForExit, since only processString is used after that point. The eventLog is used in both the try block and the catch block, so I dispose it in a finally block, which runs after the catch has logged any failure. Errors in that routine will still only go to the event log. Whether _processControl gets disposed on the exception path needs a separate look. This is resource cleanup and hard to unit test, but I can check by hand that opening a missing file shows the alert.